When loading an employee's transfer (bin pickup/delivery) records for a date, the list sometimes comes back empty or incomplete. This happens if the shared pagination has moved past the first page elsewhere. It also crashes when the method is called without a parameter. The date's records should always load from the start of the result set, and a missing parameter should simply mean no type/category filtering.

The method builds an AdditionalSearch on the shared Pagination object for the employee and date. It then calls GetPagination(Pagination) with whatever page that object currently holds. If the user paged through another list earlier, this query asks for a later page and probably gets nothing back, or only a slice. The date expression already falls back to SharedClass.SelectedDate when parameter is null. The LINQ filter right after it, though, dereferences parameter.PickupDeliveryTypeId unconditionally, so a null parameter throws.

I'll set Pagination.page to 1 just for this call and restore the saved value afterwards. That way other views using the same Pagination keep their position, which resetting permanently would break. Creating a new pagination object would also lose the other settings carried on it, such as page size. For the filter, I'll make the type/category condition pass whenever parameter is null, so the BinsId > 0 check still applies. Note the restore won't run if GetPagination throws; that still needs a look. Tests should cover: page starts at 2 but the data is fetched from page 1 and page 2 comes back afterwards; and a null parameter returns grouped results for the selected date without an exception.